The tutorial-stage script keeps three fields under meaningless names, obj, obj2 and obj3. Anyone reading the speech-bubble flow in muestraBocadillo and the EscribeTexto coroutine has to trace assignments to learn that one holds the bubble's text box, one holds the button that reopens a bubble, and one holds the bubble on screen. That slows down every change to the tutorial sequence and makes it easy to hide the wrong element. The fields should have descriptive names that say what each one holds. Runtime behaviour of the tutorial must not change.

Right now the class has three private fields that carry the tutorial's speech-bubble state. `obj` is a GameObject that `EscribeTexto` fills after a 0.25 second wait by looking up the object tagged "BocadilloTexto". The coroutine then sets its font size from `fuente` and types `textoBocadillo` into it one character at a time. The picking-count logic also writes the remaining count, `picadosMinimos - numeroPicados`, into that same object. `obj2` and `obj3` are GEAnim references that `muestraBocadillo` stores from its `boton` and `bocadillo` parameters. Later, `EscribeTexto` calls `MoveOut` on `obj3` to dismiss the bubble and `MoveIn` on `obj2` to bring the button back.

Nothing is broken functionally. The trouble is that the names say nothing. Inside the long if/else chain keyed on `Nbocadillo`, a reader sees `obj3.MoveOut` or `obj2.MoveIn` and has to scroll back to `muestraBocadillo` to learn which is the bubble and which is the button. Mixing the two up would show the wrong element or leave a bubble stuck on screen, and the names give no protection against that.

I'll rename them, keeping the file's Spanish vocabulary. `obj` becomes `cajaTexto` because it is the text box inside the bubble. `obj2` becomes `botonBocadillo` because it is the button tied to the bubble. `obj3` becomes `bocadilloMostrado` because it is the bubble currently shown. Renaming the fields is better than adding comments at the declarations, since comments don't follow the name to each use site. Converting them to locals isn't possible: `obj2` and `obj3` are set in one method and read later in a coroutine, and `obj` is read in the update path that counts picks. They have to stay fields.

Every reference has to change at once. That means the declarations, the two assignments in `muestraBocadillo`, the tag lookup, font-size write and typing loop in `EscribeTexto`, every `MoveOut` call across the 1, 2, 6, 8, 9, 10 and 11 branches, and the `MoveIn` calls in branch 12, branch 14 and the final else. It also covers the count write in the picking logic. The `eGUIMove` arguments stay as they are, `SelfAndChildren` in some branches and `Self` in others. Branch 7 stays empty. All three fields are private with no `[SerializeField]` or public modifier, so Unity has no serialized data under the old names and the rename won't drop any inspector values. I should still search the project for any other reference to these names, though as private fields they shouldn't be reachable from outside this class.

One existing fragility carries over unchanged. The count write reads `cajaTexto` without checking it, so it depends on `EscribeTexto` having already found the tagged object. That ordering was the same before, and fixing it belongs in a separate change.

There is no behaviour to test beyond compiling and playing the tutorial once. The check should confirm that each bubble types its text at the configured font size and leaves with the same motion as before. It should confirm the button reappears after bubbles 12 and 14 and after the default case. It should also confirm the remaining-picks counter still counts down in the bubble's text and calls `paraPersonaje` when it reaches zero.